The fast-fight (sweep) alert hides its fast-fight button when no paid uses are left, even if free uses remain. With one free sweep and nothing to buy, players cannot sweep at all. The button should show whenever any free or paid use is left, as the click handler already allows.

RefreshButton, when item mode does not apply (either _useItem is off or isFreeFinish is false), sets the label to "快速挑战" and then hides _fastFightBtn if HotAdventureHandler.GetLimiBuyTimes(true) is at most zero. Its own comment admits that free uses are not counted here, unlike in ClickFastClickBtn. So a setup with free sweeps but no buyable ones leaves the button hidden, and the sweep the click handler would accept is unreachable. The cause is the narrow check, not the data.

I'll sum GetLimiBuyTimes(true) and GetLimitFreeTimes(true) and hide only when the sum is at most zero. That makes visibility match ClickFastClickBtn, which probably counts both the same way; that still needs a look. The comment has to say the sum is used. Item mode only applies once free uses are spent, and I leave that path alone. A test should open the alert with one free sweep and zero buys and check that the fast-fight button is active.